Combined-event scoring misbehaves when a performance is worse than the B baseline, meaning a time slower than B or a mark short of B. Such a performance should simply score 0 points, as scoring tables expect, instead of producing a nonsensical or garbage value.

CalculateMultiEventPoints builds a performance value. For timed events it is B minus the time, and for measured events it is the mark minus B, where the final step subtracts coefB. It then always computes (int)(Math.Pow(performance, coefC) * coefA). If the athlete is below baseline, performance is zero or negative. Math.Pow of a negative base with a non-integer exponent C returns NaN, and casting NaN to int gives an undefined, platform-dependent value. With an integer exponent it could even give a negative or positive score.

I'm guarding the final computation so that it runs only when performance is greater than 0.0 and otherwise leaves result at its initial value. That value is probably 0, so it matches the other "no score" paths. I'm doing the check here, at the one shared point, because it covers both the timed and the measured branches. Exactly equal to B also gives 0, which is correct anyway. I'm also updating the summary comment to list this case. Tests should cover a slow time, a short mark, a performance exactly at B, and a normal value that stays the same.